When the FFT span is extracted from a nonzero start bin, the clamp on the span length only compares the span against the full buffer length. It ignores the start offset, so the copy can run past the end of m_FullFftData_Volts. The span should be trimmed so it never goes beyond the data that follows the start bin.

Right now spanPntTmp, which is (halfFftPoints + 1) * 2, is clamped only when m_FullFftData_Volts.Length <= spanPntTmp, and it is then set to Length - 1. The copy starts at m_startBinNumber_I, not at zero. With a positive start bin, the span can fit under the total length yet still reach past the end once the offset is added. The clamp then never fires, and the read goes out of range. So the check has to include the offset: trim when Length < spanPntTmp + m_startBinNumber_I, and set the span to Length - m_startBinNumber_I - 1. That keeps the existing one-float margin. The existing early exit when the result is <= 0 stays, and it now also covers a start bin at or near the end of the buffer.

I could instead clamp the start bin itself. But that would move the window the caller asked for, so I only shorten the length. The WLAN, WCDMA and fixed-WiMAX MACs use the same pattern and need the same fix. A test should use a start bin greater than zero, with the span plus offset just over the buffer length, and check that the copy stays in bounds. It should also check that a start bin at the last element leaves the span buffer untouched.